The print preview miscounts pages. Row 0 of the table is a header row drawn on every page, but the page count also includes it. So a table with exactly 40 data rows is reported as two pages instead of one. The page count should depend on data rows only.

The page count loop in the print preview compares m_tTable.GetRows() against iLinesPrinted + CPPRV_LINECOUNT. The comment says 40 rows give 1 page and 41 give 2. But the table's row 0 is the header, and every page redraws it. A table with 40 data rows therefore has 41 rows in total and is split onto a second page. The fix is to subtract the header row in the loop condition, so that only data rows count toward CPPRV_LINECOUNT. I will also update the comment to say that row 0 is the header. An empty table still yields one page, because the loop simply does not run.

The test should sit exactly on the boundary. I will build a ClassTable with 4 columns and 1 + 40 rows, then one with 1 + 41 rows, open FrmPrintPreview for each, and assert that LblPage reads "Page 1 / 1" and "Page 1 / 2" respectively. The pixel-count checks on the last page stay as they are.